When creating a job, a user can pick a customer and type in a new site name. Today that typed site is saved as a standalone top-level customer. It is not linked to the chosen customer, and it then replaces the job's customer. The new site should instead be recorded as a site under the chosen customer and become the job's site, and the job's customer should stay as chosen.

Right now the quick-create path builds a quickCustomerData with parentID set to null. After /CreateCustomerQuick it posts the result to /CreateCustomer with only CustomerName changed. It then writes the new record into PageData.CustomerID and PageData.Customer. So a typed site becomes an orphan customer, and it overwrites whatever customer was picked for the job. The fix follows from the model the page already has. Activity carries both a CustomerCref and a ClientCref plus a JobSite. The parent should be PageData.Activity.CustomerCref, falling back to PageData.CustomerID when that is null. The created record should be flagged IsCustomer = false and IsSite = true. The result should go into Activity.ClientCref and Activity.JobSite rather than the customer fields.

One edge case remains. If neither customer field is set, parentID still ends up null, which matches today's behaviour. Whether the save path then sends a null CustomerID on the job payload is probably handled elsewhere and needs a look. A test should set CustomerCref, type a site name and save. It should assert that parentID in the quick-create body is the chosen customer and that the site body has IsCustomer false and IsSite true. It should also check that the job payload carries the new site in ClientCref, the original CustomerCref, and no CustomerID.